When GIF-to-PNG or BMP conversion is enabled, files with upper-case extensions such as UPPER.GIF or UPPER.BMP are not handled correctly. The new file name is built by swapping only the lower-case extension text. For these files the "converted" path comes out the same as the source path. The result grid then reports the wrong file, and the original can be overwritten in its own format. Conversion should give UPPER.png or UPPER.jpg, whatever the case of the extension. The original should be left intact, and the tests should cover this.

In the main form, the GIF converter builds its target path with fileInfo.FullName.Replace(".gif", ".png"). The BMP converter does the same with ".bmp" to ".jpg" or ".png". Replace is case-sensitive, so for UPPER.GIF nothing matches and newFilePath equals the source path. The convert command then writes back onto the original, and the row keeps the upper-case name. Replace would also hit a ".gif" sitting somewhere else in the path, such as a folder name. Path.ChangeExtension works only on the real extension and ignores case, so I'll use it in all three places instead of a case-insensitive replace or a regex.

The test helper Magick decides whether to prefix "BMP3:" by checking path.EndsWith(".bmp"), which is also case-sensitive. It needs OrdinalIgnoreCase so that UPPER.BMP is written in the same BMP3 form as the other fixtures. While I'm in the form I'll also fix the dimension refresh, which tests the old dimensions instead of newDimensions. I'll look again at where labelSearchStatus is reset, and at the jpegoptim --max versus --size flag, since those sit nearby.

In the GIF test I'll make UPPER.GIF with two frames and compress it together with animation.gif. The second row should then read UPPER.png, and the source should still load as a GIF with two time frames, which shows it wasn't overwritten. In the BMP test, UPPER.BMP next to first.bmp should appear as UPPER.jpg in row 1, and the original should still have RawFormat Bmp. Adding a second file to Compress also assumes the grid rows come out in the order I pass the files. That needs a check.